The game's startup step that fetches global data does nothing right now. The global settings are never read, and the config tables for shops, props, roles, pets, bosses, passes, tasks, activities and so on are not loaded at launch. Each game system therefore finds its data empty when it initialises. Startup should fill the global settings and load every config table before any system uses them.

GameCommand.GetGameGlobalData has an empty body at the moment, so SingletonNoMono<GameGlobalData>.Instance keeps its defaults and ConfigDataT<T>.dataMap is never filled. I plan to read the global file with XMLUtil.ReadRecords(GameGlobalData.fileName, false) and push every attribute onto the singleton through XMLUtil.SetValue. I use the raw cell dictionaries here, not LoadXML<T>, because LoadXML would construct fresh instances and the singleton has to stay the same object. If the file holds several records, later cells overwrite earlier ones. A missing asset is logged by ReadRecords and returns no records, so the defaults remain.

Next I call Load() on each XML-backed table. The type arguments all need to be ConfigDataT subclasses that declare a public static fileName and an int id, and I still need to check that for the types whose declarations I haven't looked at. The CSV tables (ShopSystemData, SectionData, SceneryGroupData) read themselves on first use, so calling RefreshData on them makes sure they are loaded before any system's Init runs. I'll leave a comment explaining that. A test should check that after this call the global fields hold the XML values and that GetData returns rows for known ids in each table.